The two loops that read snippet execution instructions from a binary stream contain needless noise. A two-byte buffer is allocated and then immediately replaced by the read, and the size variable has the cryptic name `szx`. Tidy both loops so they are easier to read, with the parsing behaviour unchanged.

Each of the two loops does the same thing. It allocates a two-byte array into `ct`, then overwrites it at once with `br.ReadBytes(2)`, so the first allocation is dead. It then passes that header to `SnippetExecutionInstruction.CalcSize` to get the total instruction length and stores it in `szx`. It reads the remaining `szx - 2` bytes into `sep` and copies both pieces into `theins`. I will declare `ct` directly from the read and rename `szx` to `size`. The arithmetic, the read order and the copy offsets stay exactly as they are. Pulling the two loops into a shared helper is tempting, but it goes beyond a readability tidy-up, so I am not doing it here.

Because nothing changes at runtime, edge cases such as a short read at end of stream behave as before. A test should pin down that a known byte sequence still parses into the same instruction byte arrays through both loops.